The test ConfiguredSchemaIsStampedOnEveryInitialCreateOperation creates a DI scope to resolve UserPreferenceContext and never disposes it. The scoped context and its services stay alive past the test. The scope should be cleaned up like the `using var store` next to it, so tests do not leak resources.

Right now the test calls store.Services.CreateScope() inline and chains straight into GetRequiredService<UserPreferenceContext>() and then GetService<IMigrationsAssembly>(). The IServiceScope returned by CreateScope is a temporary that nothing holds, so it is never disposed. Any scoped or disposable services it resolved, the DbContext included, are never released. The store is wrapped in `using var`, but the scope is not, and that gap is the whole problem.

The fix is to bind the scope to a local declared with `using var` and resolve the context from scope.ServiceProvider. That matches the store's pattern, and both get disposed at the end of the method. I could instead wrap the body in a `using` block, but the declaration form keeps the nesting flat. The migration assembly is only used inside the method, so disposing at the end is fine. The test's assertions stay the same. Other tests in the same suite probably use the same inline CreateScope pattern and still need a look.